The in-game HUD script is out of step with the pieces it drives. Several other parts of the game have been reworked: the menu buttons, the click sound, and the coin pickups. The HUD still talks to them the old way, so it no longer fits and the game cannot build. Every HUD and menu action should keep playing the same standard click it plays today. The HUD button list should hold the game's own menu buttons. Picking up the ordinary small coin should still add one to the run's coin count.

Today Hud keeps its in-game buttons in HUDButtons as a plain Button array, even though the comment says they are the glowing HUD buttons. Menu actions call Player.SFXManager.PlayClick() with no arguments: entering the roster, opening the various menu screens, toggling sound, Return, ReturnCharactersRoom and the pause path. GetCoins reads the Collectable on the picked-up object and adds one to Coins when CollectableType is Collectable.CollectTypes.Coin. All three depend on types and signatures that are changing around this file, so Hud has to follow them.

The click sound is the widest change. PlayClick is probably getting an index parameter so that different click variants can be picked. I want every existing call site to sound exactly as it does now, so each one passes 0. I'm assuming index 0 is the sound the parameterless call used to play. I still need to check that in the sound manager. If the new method gave the parameter a default value, these calls would compile untouched, but writing 0 at each site makes the choice explicit. It also keeps Hud from depending on whatever default someone picks later. I'm choosing 0 everywhere rather than giving some screens a different click, because nobody has asked for a different sound here.

For coins, the collectable enum now names the ordinary pickup CoinSmall instead of Coin, probably because larger coin kinds are joining it. GetCoins should check for CoinSmall and keep adding exactly one, so a run's count is unchanged for the common pickup. How other coin kinds should count is a separate decision. I'll leave them out of this branch rather than guess a value, but I should look at what the rest of GetCoins does with them.

HUDButtons changes from Button to MenuButton, so the field matches the game's own menu button component that the rest of the menu now uses. The inspector references on the Hud in the runner scene will need to be set again if the serialized type no longer matches. I also have to look at every place in Hud that reads HUDButtons. Any member that existed on Button but not on MenuButton will fail there, and I'll adjust those uses to whatever MenuButton exposes. GPButtons and LastGpButt stay as GameplayButton.

Other callers of PlayClick and of the Coin enum value elsewhere in the project will break the same way. They need the same treatment, but each belongs in its own file. Inside Hud, the point is just to catch every call. If I miss one, the build stops, so the compiler will point out any I overlook.

A test should pin down that the main-menu actions still play click index 0, and that collecting a CoinSmall collectable raises Coins by exactly one. The new test setup builds a blank Hud, Menu and PlayerBeh and drives them. That makes it reasonable to check that Hud wires up with MenuButton entries in HUDButtons, and that opening a menu screen through the button handler leaves InMenu set and IsInMainMenu cleared as before.